Text messages received over the buyer app's WebSocket connection sometimes contain garbled characters. This happens when a multi-byte UTF-8 character falls across the boundary between two received chunks. Messages with non-ASCII text, such as accented Spanish names or emoji, must arrive intact no matter how they are split.

The receive loop reads each message in chunks into a buffer that is probably 1024 bytes. It calls Encoding.UTF8.GetString on each chunk separately and appends the result to a StringBuilder. When a character's bytes are split between two chunks, each partial sequence is decoded on its own and turns into replacement characters. I could collect all the raw bytes and decode them once after EndOfMessage. That needs a growing byte buffer and a second copy of the data.

A stateful Decoder is simpler. I create one with Encoding.UTF8.GetDecoder per message, inside the outer while loop, so leftover bytes never carry over into the next message. For each chunk I size a char array with GetCharCount and fill it with GetChars, passing result.EndOfMessage as the flush flag. Incomplete trailing bytes then stay in the decoder until the next chunk, and a truncated sequence at the true end still gets flushed. A test should send a message whose multi-byte character straddles the chunk boundary and check that it comes through exactly.